The C++ editor adapter reaches the code-sense engine behind its editor context through members whose names say nothing: a one-letter field, a parameterless call that has to happen before queries, a logger called `z`, a host whose `g` method reports errors, and calls that list source files or give the project path. Anyone maintaining the context-menu, header/source toggle and code-map handlers has to look each one up to follow the code. These call sites should use names that describe what each member is and does. Behaviour must not change: the same calls, in the same order, with the same error handling.

Today `CppEditorAdapter` reaches everything through `EditorContext.f`. `Dispose` closes the context and then calls `f.w1`. The `Add_to_CodeMap` command calls `f.k()` before `f.l3`. The caret-change path calls `f.k()` before `f.w3`, but only when `ServiceObject.InnerService.c3` holds. The code-map relations handler calls `f.k()` right before `EditorContext.r2` resolves entities. The header/source toggle walks `f.o4()` and, when nothing matches, writes `f.u4()` into the status bar message. Failures go either to `f.z.LogException` or to `f.m4.g(ex)`. Reading this, you can only guess that `k()` flushes unsaved editor contents so the engine sees current text. You can also guess that `o4()` yields the project's source file paths and `u4()` the project path, and that `m4.g` reports an exception to the host. That guessing is the real cost.

The fix is to make these call sites speak plainly. The engine becomes `CodeSense`, `k()` becomes `FlushUnsavedContents()`, `z` becomes `logger`, `o4()` becomes `GetSourceFilePaths()`, `u4()` becomes `ProjectPath` and `m4.g` becomes `Host.ReportException`. I'll leave `w1`, `l3`, `w3` and the other obscure members alone. I don't yet know their purpose well enough to name them honestly, and a wrong name is worse than an opaque one. I could add small private helpers in the adapter that wrap the opaque calls, but that would just move the riddle one level down. It would also leave every other consumer of the context with the old names, so I'd rather the names live on the members themselves.

This is a pure naming change, so ordering is what I have to watch. Each flush must still come directly before the query that depends on it: before `l3`, before `w3`, and before `r2` in the relations handler. `Dispose` must still close the context before `w1` and set `disposalCompleted` afterwards. The menu handler's catch must still log through the same logger and fall through to return `VSConstants.S_OK`, so the shell never sees a failed command. The three `ReportException` sites must keep their current shape. In particular, the relations handler still shows the old-Visual-Studio message box for `MissingMethodException` and reports everything else.

One subtle point: `u4()` is a call and `ProjectPath` reads like a property. If the accessor does work or can throw, that is fine. It sits inside the same try block whose catch reports through the host, so failure handling is unchanged. The text "found in" followed by the path must stay the same for users.

What else must move still needs a look. I have to confirm that the type behind `EditorContext` exposes the engine as `CodeSense`, and that the engine type actually carries `FlushUnsavedContents`, `GetSourceFilePaths`, `ProjectPath`, `logger` and `Host` with the same signatures. I also need to check that the host type has `ReportException` taking the exception. If any of those are still declared under the old names, this file won't compile until they match. Any other file that uses `.f`, `.k()`, `.m4.g` and the rest would need the same treatment. The `ReferenceSearch` constructor now receives `EditorContext.CodeSense`, so its parameter type has to be the same engine type as before.

The compiler checks most of this; a rename either resolves or doesn't. Beyond a clean build, a test should pin the behaviour that names can hide. Running `Add_to_CodeMap` should flush before `l3`, and a throwing command should still log and return `S_OK`. The header/source toggle with no counterpart should produce the same status-bar text with the project path. Disposing the adapter should close the context, call `w1`, and set `disposalCompleted`.